On the rings/detectors/groups screen (FrmAneisDetetoresGrupos), saving a detector group with no stage selected needs to be covered by the tests. It should be refused with the warning "Atenção: Selecione Estágio!", and nothing should reach GrupoDet until a stage is chosen. Only the happy path is tested today.

The existing group test opens FrmAneisDetetoresGrupos and clicks btnAddGD. It then picks the stage in CboEstagio, types a weight in txtPesoGD and clicks btnAltGD. Last, it checks that GrupoDet holds GD001 with the stage and weight 2. Nothing exercises the form's validation when no stage is selected. If that check broke, the save would probably fail in the database or write a group with a bad CodEstagio, and no test would notice.

I am keeping this inside the same test rather than adding a new one, because the ring, stage and detector setup is already there. First I fill the weight and force CboEstagio's SelectedIndex to -1, then click btnAltGD. I assert that lMsgs holds exactly "Atenção: Selecione Estágio!". Then I clear lMsgs, choose the stage and save again. The existing SemFalha and GrupoDet assertions then show that the rejected attempt left nothing behind and that the normal save still works.